Several identifiers in the FlasherBL code are misspelled or unclear. The FTDI port enumeration names its device list and loop variable "ding", the byte-array XOR helper's result variable is spelled "resutl", and the firmware image property is referenced as "FirwmareImage". HexToBcd also keeps a needless temporary. These names make the code harder to read and search. The wanted outcome is a cleanup with clear, correctly spelled names and simpler expressions, while behaviour stays exactly the same: the same port strings, the same BCD values, the same XOR results and the same block download.

Right now the FTDI enumeration fills an array called ftdiDing through GetDeviceList and iterates it with a variable called ding. It skips entries whose Description or SerialNumber is empty and builds strings of the form "FTDI: <description>, S/N: <serial>". The XOR helper copies `a` into a CByteArray named resutl and XORs each element with b[i]. HexToBcd declares an int ret, rejects values above 99 with an ArgumentException, computes (val / 10 << 4) | (val % 10), and casts the result to byte. None of this is wrong. The names are simply misleading or misspelled, and the temporary in HexToBcd adds nothing.

I'll rename ftdiDing to ftdiDeviceList, ding to deviceNode, and resutl to result. I'll also fold the BCD expression straight into the return. The operator precedence has to stay the same, with division, then shift, then OR, so I keep the same parenthesisation and keep the byte cast. The range check still runs before the computation. Everything here is a local rename, so call sites in this file don't need to change.

The misspelled FirwmareImage property gets fixed as well, and that affects more than this file. The SM6000 download loop needs to read FirmwareImage, and the property's declaration and every other reader probably have to be renamed at the same moment, or the build breaks. I still need to search the project for any remaining references. While I'm in that loop I'll inline the single-use CSwdlData into a direct TxRx call, which keeps the last-block flag and the 128-byte chunking as they are. For tests, HexToBcd should be checked at 0, 9, 10 and 99, and 100 should still throw. XOR should still reject arrays of unequal size and return the element-wise result.